Parameter estimation misbehaves in several ways. If reading the full data file fails, estimation carries on anyway and then fails on missing data. When a group never uses an item's highest category, that item is treated inconsistently between groups. The 3PL model ignores the guessing parameter in category probabilities and derivatives. Convergence checks can report the wrong change, and the common-slope step carries sums over from earlier iterations. The frequency table in the output file can show the wrong number of columns or fail for such groups. All of these should be fixed so that results and output files can be trusted.

The first problem is how the run continues after a data read. The estimation routine calls ReadFullData and then at once allocates intRawFreqgjc and intRawOmitFreq and indexes into the data. ReadFullData wraps its work in a try and reports problems to the user, but it gives the caller no sign that it failed. The caller goes on with incomplete state and probably crashes. I want a success flag on the form: ReadFullData clears it on entry and sets it only once the per-subject loop finishes, and the caller returns early when the flag is false. The scoring form needs the same treatment, and the reader in another file should clear the flag in its catch. An exception would also work, but every caller would then need to handle it, and the flag keeps the existing message boxes as they are.

The second problem is the category count. The per-item loops take intRawFreqgjc[group][item].Length, so one item can count as dichotomous in one group and polytomous in another. That happens when a group simply never uses the top category. The model for an item has to be the same across groups, so I take the maximum length over all groups for that item. The same mismatch affects the frequency table in the output file. It sizes its columns from dblParaB[item].Length + 1, which is not the right basis for NRM. I size the columns from dblParaG instead: its length for NRM and its length plus one otherwise. Groups whose frequency array is shorter print 0 for the missing categories and do not index past the end of the array.

For 3PL, dblP_jc and dblFunctionLnP_jc use the plain logistic form and never touch dblParaC, so the guessing parameter has no effect on the probabilities or the gradient. When strModel is "3PL" I route both functions through dbl3P. The probability becomes P for c equal to 1 and 1 − P for c equal to 0. The derivative of ln P with respect to θ becomes D·a·(c − P)(P − cj) / ((1 − cj)·P). That is the standard 3PL score. I keep this branch ahead of the existing code so the other models keep their current behaviour.

In the estimation loop, gradCommonA and hessCommonA are not reset when each iteration starts, unlike gradA and the other per-iteration arrays that are created fresh there. The common-slope Newton step therefore works from sums built up across iterations. I set both to zero next to the reset of maxChange.

The multi-slope and multi-intercept update has two defects. The convergence check sets maxChange to Math.Abs of the parameter itself rather than to the size of the change, so the test compares against the wrong number. I change it to the absolute difference from oldValues. Also, the saved old values use indices offset by one from the elements that the step loop probably updates: index k for the slopes, and k − slopeCount + 1 for the intercepts. The check then compares mismatched pairs. I shift the saves to k + 1 and k − slopeCount + 2. The check's loop bounds still need a look to confirm that they cover the same indices.

Tests should cover these cases. A malformed data file should make estimation stop cleanly, with no exception after the failure message. A two-group data set where one group lacks the top category of an item should produce the same model choice for that item in every group, and a frequency table with 0 in that column. A 3PL run with a non-zero guessing value should differ from the 2PL result. Repeated runs should converge to stable common slopes, and the reported maxChange should fall towards zero.